Tapping the contact line on the intro screen does nothing, and the intro form should look up its text in the program's shared string table, the same one the disclaimer form uses. Users expect the contact line to respond, and every screen should show the same wording.

Right now the intro form imports TORLANOR.ThermaPalm.Properties. Its ContactLabel only gets its layout from componentResources.ApplyResources and has no Click handler, so a tap does nothing. The string table now lives directly in TORLANOR.ThermaPalm as Resources.resources. If I keep the Properties import, the name Resources probably becomes ambiguous, so I will drop that import. I will give the form its own read-only resources field pointing at Resources.resources, which matches how the table's own comment says IntroForm reaches it. I will not call the static class directly.

Inside the form, that field hides the static resources class. That is fine: resources.getString(key) then goes through the ResourceManager extension and reads the same table. componentResources stays as it is for the designer layout. I also need to wire ContactLabel.Click to a ContactLabel_Click handler, and that handler still needs writing. A test should build IntroForm, check that its strings come back non-null from the shared table, and check that clicking ContactLabel reaches the handler.